The automatic HF calibration export uses the wrong comparison type. The stations come from the HF list (CalHF), but the plot-progress prefix, the error statistics and the statistics report are all tagged as HF loading. As a result, the labels shown to the user and the type given to the statistics and report code do not match the data being exported. The whole HF export run should use the HF comparison type throughout.

Right now the export loop sets IODiagnostic.Instance.Prefix from ComparisonType.HFLoading's description, but only when calb.isShowtype is true. It then passes ComparisonType.HFLoading to CalibrationStatistics_TS and to the frmReportsOpts constructor. The stations for both calls are m_model.CalHF filtered by IsUsed, so the type does not match the stations. Statistics and the report are probably keyed on the comparison type, so they may pick the wrong settings or labels. A sibling HF path uses ComparisonType.WindStress in the same places, and other calibration paths mix DownstreamProfile and CruisePlotLine for cruise data. Those all need the same cleanup, to HF and CR respectively.

I will switch all three uses to ComparisonType.HF, without remapping types further downstream. Fixing it at the call site keeps the prefix, the statistics and the report on one value. The prefix is set only inside the image-export branch, and the later "Exported Error Statistics" message reuses whatever prefix was last set. That means the statistics message shows the HF label only if images were exported with isShowtype on. Otherwise the prefix is empty or left from earlier, and I am not changing that here. A test should check three things. The prefix equals ComparisonType.HF's description followed by ": " when isShowtype is set. CalibrationStatistics_TS receives ComparisonType.HF. frmReportsOpts is built with ComparisonType.HF and the FilePaths[2] path.